When a pack is connected over the built-in 4G (SN) link, the Summary and Detail pages do not match what they show for the same pack over RS485. The Summary page lists ten temperature rows even when the pack reports four. It misses level-one and level-two alarms above bit 15. Its cumulative charge and discharge totals stay empty or wrong. On the Detail page, reads such as charge K get their reply decoded, but the page's row never fills. The SN link should show exactly what RS485 shows: the reported temperature count, all alarm bits, the scaled totals, and filled read results.

The 4G reply handler decodes B1-style basic info, alarms, temperatures and several single-value replies into Program.bms_rev_basic_info. It mostly mirrors the RS485 decoding but has drifted from it. The cumulative capacities are built from only two bytes (28/29 and 30/31) as plain integers. They are written to Accumulative_Discharging_Capacity and Accumulative_Charging_Capacity. The Summary page probably reads CumulativeDischargeCapacity and CumulativeChargingCapacity, which hold the RS485-decoded values, so over the SN link the totals never show up correctly. I'll write to those properties instead. Each value gets its third, high byte (byte 21 for discharge, 22 for charge), giving a 24-bit count that I divide by bms_rev_basic_info.precision as a float. That is how a value like 1500.5AH comes out. I still need to confirm that precision is set before this frame is decoded and is never zero here, or the division gives nonsense.

The 0x03 alarm case takes only the low 16 bits of each level, from bytes 6/7 and 8/9. The pack also sends the upper 16 bits, in bytes 10/11 for level two and 12/13 for level one. Without them any alarm at bit 16 or above is silently dropped. I'll OR them in shifted by 24 and 16, keeping the existing bytes as the low word, so bit layouts already in use don't move. If the top bit is set the result may be negative depending on the property's type. That is fine for bit tests, but it is worth a glance at how the Summary page checks bits.

In 0x30 the loop always runs ten times even though TempCount is taken from byte 4 just before. That fills ten temperature entries and makes the page show ten rows for a four-sensor pack. The loop should run to the reported count. This relies on the frame actually carrying that many bytes after offset 5. If a pack ever sends a count larger than its payload, the read goes past the data, so I'll check how rev_data_hex is sized.

The missing Detail-page rows come from control flow, not decoding. The default branch's comment says page reads and writes sent through NOVA_Mqtt.SendMqttData are answered there. The SN, PCB batch, hardware version, software version (0x65), charge K (0x69) and production-mode cases each end in break. So they update the model but never reach the code that completes the page's pending read. I could copy the default branch's body into each case, but that repeats it six times and would drift again. Ending those cases with goto default keeps one place that answers the page, after the case-specific decoding has run. The 0x56 case does not reset Rev_Basic_Info_Delay_Times, and I'm leaving that as it is.

I need to check that falling into default after these cases doesn't double-handle anything. For example, if default also writes the same field, or treats unknown commands in a way that assumes nothing was decoded. I'm not changing the B1 and alarm cases' flow, since their data is polled rather than requested by a page.

The tests should drive the simulated pack over the SN link and check the Summary page. It should show exactly 4 temperature rows, "1500.5AH" and "1600.25AH" in the totals cells, and the indicator for level-one bit 16 turning red when the sim's alarm1 is 65536. They should also open the Detail page over the link and click the charge K read, expecting its row to show "100". That proves the reply reached the page and not just the model.